The game mode options summary gives the wrong speed label. It decides between "High Speed" and "Slow" by comparing the max speed against the minimum board width constant, which has nothing to do with speed. A mode with normal speed can therefore be called fast or slow. The label should reflect how the chosen max speed compares with the menu's default max speed, so players see an accurate description of their settings.

In the label logic, after the "Hyperspeed" check, the code returns "High Speed" if StartingSpeed is above 0 or MaxSpeed is greater than BOARD_WIDTH_MIN. It returns "Slow" if MaxSpeed is less than BOARD_WIDTH_MIN. That constant is about board size, so the thresholds are arbitrary for speed. The natural baseline is the default value the menu already keeps for the max speed option, defaultSettings indexed by MenuOptions.MAX_SPEED. I'll compare against that rather than add a new constant, so the label stays in step with the defaults if they change. When MaxSpeed equals the default and StartingSpeed is 0, neither branch fires and control falls through to the later checks. The StartingSpeed condition and the Hyperspeed check stay as they are.

A test should pin down three cases with StartingSpeed at 0: default settings give neither "High Speed" nor "Slow", one step above the default max gives "High Speed", and one step below gives "Slow".

While I'm in ReceiveInput, I'll rename mostExtremeAxis. The loop simply overwrites it with each player's horizontal axis, so it isn't the most extreme value. The rename only fixes the misleading name and does not change behaviour.